The OBIS readout parser is hard to follow because its names say the wrong thing. The input parameter is named as if it held OBIS definitions, but it is the raw readout text from the meter. The local holding the matched catalogue entry is called `ignore`, though it supplies the description and group name. The split-line array is misspelled `spplitLine`. I want names that say what each value holds, with parsing behaviour left exactly as it is, so the next person working on meter parsing doesn't misread the flow.

Today `ParseObis` takes a string called `pObisDefinitions`. That string is really the readout: records ending in ")\r\n", with fields marked by brackets and semicolons. The method first turns ")\r\n" into '#' and then turns ")(", ')', '(' and ';' into '|'. The result goes into a local called `definitions` and is split on '#' into lines. The real definitions are in `ObisDef.ObisDb`, and the entry matched for each OBIS code lands in a variable called `ignore`. That entry is not ignored at all: its `ObisDescription` is localised and upper-cased into `inPut.ObisDescription`, and its `GroupName` is localised into `inPut.GroupName`. So the same word, "definitions", names the readout in one place and the catalogue in another, and the catalogue hit is named as if it were thrown away.

I'm making this a rename only. I'll call the parameter `readout`, the normalised string `records` (it is what gets split into records on '#'), the matched entry `definition`, and fix `spplitLine` to `splitLine`. I'm leaving the order of the replacements alone, because the existing comment explains that the order matters. The 29-character two-timestamp split stays as it is, and so do the lookup and the try block. Restructuring or extracting helpers is tempting, but it would mix a behaviour risk into what should be a readability change.

One thing goes beyond the method body: renaming a public parameter can break callers that pass it by name. I still need to search for `pObisDefinitions:` at call sites and update any I find. Renaming the local fields changes nothing for callers. The same clean-up is going into the reading library, where the `Serial` field `s` and the event `waitOne_1` get names that say what they are, so it makes sense to land these together.

A test should fix the current output so the rename is provably neutral. It should cover a readout with several ")\r\n"-terminated records and a field whose split gives exactly two parts, where the second is 29 characters long and contains ':'. That field should come out as two 14-character stamps with character 14 dropped. The test should also check that a code present in `ObisDb` gets the localised, upper-cased description and the localised group name. Running this before and after the rename should give identical results.